In the FieldCast merge screen, two places offer to save error records after a merge: one after a question prompt and one after an error prompt. Both build their save-file dialog in a local named `dialog2`, which says nothing about its purpose and suggests a first dialog that the reader has to hunt for. Please give these locals a name that says they save the error records, so the merge code reads clearly and is easier to maintain. Behaviour must not change: same title, filter, remembered folder, file contents and opening of the saved file.

Today, when a merge returns error records, the form asks whether to save them. It does this with a MessageBox, using MessageBoxIcon.Question in one place and MessageBoxIcon.Error in another. On Yes, it creates a System.Windows.Forms.SaveFileDialog in a local called dialog2. The dialog's InitialDirectory comes from UiState.GetStateItem with the key "ExportErrorRecordsInitalDir". Its title is "Please select a place to save the data", its filter is XML only, and ValidateNames and AddExtension are on. If the user picks a file, the code saves the chosen folder back under the same key, writes mergeResult.ErrorDataXml to that file, and opens it with Process.Start. Both blocks follow this sequence in the same way.

The only problem is the name. "dialog2" probably exists because an earlier dialog variable was already in scope somewhere in these methods, and the numeric suffix was the quickest way to avoid a clash. I should check each enclosing method for another dialog-named local. Whatever the reason, the suffix tells a reader nothing. I am renaming it to errorRecordsDialog in both places, because that matches the state key and the data it saves. The name must not collide with anything else in either enclosing scope. I still need to confirm that no errorRecordsDialog local or field already exists in those methods. If one does, the compiler will report it, but I would rather know in advance.

The two blocks are almost identical, so pulling them into one shared helper would be the tidier fix. I am holding back on that for now. The request is about readability with no change in behaviour, and a helper would change method boundaries and bring in parameters such as the XML text and the owner window. That work deserves its own step and its own review. Renaming both copies the same way keeps them visibly parallel, which makes a later extraction easy to spot and easy to do.

There are few edge cases, because this is a rename of a local variable. Every use has to move together: the creation, the five property assignments, ShowDialog, and the three uses of FileName inside the OK branch. A reference left behind would fail to compile, which gives me a check. The state key string keeps its existing spelling, "Inital". Correcting it would orphan the folder users have already saved, so that is out of scope. The dialog is still not disposed, which is the same as now. Nothing outside these two blocks refers to the local, so no other file needs to change.

Tests are hard here because the flow is interactive, with a MessageBox and a modal dialog. The practical check is that the project builds, followed by a manual run of each path. Trigger a merge that produces error records in each case. Answer Yes, save to a new folder, and confirm three things: the XML file appears and opens, and the next prompt starts in that folder. The thing to pin down is that the dialog title, filter, state key and written content are exactly the same as before.